The ribbon's column-visibility event uses a delegate type whose name is misspelled ("Columnt") and does not follow the "<EventName>EventHandler" pattern used elsewhere, such as ExportEventHandler. Rename it so the public API reads correctly and consistently for anyone subscribing to ColumnVisibilityChanged.

In ReportsRibbon the delegate ColumntVisibilityEventHandler has a typo, and its name also drops the "Changed" that appears in the event it serves, ColumnVisibilityChanged. The type is used in two places in this class. One is the handler type passed to EventManager.RegisterRoutedEvent. The other is the public event declaration. I'm renaming it to ColumnVisibilityChangedEventHandler so it matches the event name and the ExportEventHandler pattern. The signature stays (object sender, ColumnVisibilityChangedEventArgs e), so handler methods keep working unchanged. The same cleanup is fixing other misspellings in the project, such as curretItem and GetSidesa.

The delegate is public and nested in ReportsRibbon. Any code that names the type directly, for example by constructing the delegate explicitly or casting to it, still needs a search and update. Code that only subscribes with += and a method group should compile as it is, and XAML that attaches handlers by event name shouldn't be affected either. The routed event name string "ColumnVisibilityChanged" stays the same. No behaviour changes, so a build plus one check that the event still reaches its subscriber is enough.